In the division filter, a selection made while a search is active is lost as soon as the search changes or is cleared. Saving then sends only the divisions visible at that moment. Selections should survive across searches, and every chosen division should be saved, including those currently filtered out.

Right now DivisionViewModel copies IsSelected from its DivisionView once in the constructor, and toggling it never writes back. DivisionFilterViewModel rebuilds Items from Divisions on every search, so each rebuild resets the checkboxes to the DivisionView values and the user's choices vanish. UpdatePermissions also reads from Items, so anything hidden by the current search is left out. I could keep a separate set of selected ids in the filter, but each view model already wraps a DivisionView that Divisions holds. The simplest fix is to keep a reference to that DivisionView and write through in the generated OnIsSelectedChanged hook. That makes Divisions the source of truth, and UpdatePermissions can read Divisions instead of Items. The constructor sets IsSelected from the same object, so the hook only writes back the value it just read.

One side effect is that the DivisionView instances are now mutated. That probably matters only if they are shared elsewhere, and it is worth checking. The test should select South, clear the search and check that South is still selected, then select North under a different search. After saving, both ids should be stored, compared in sorted order.